The header foreground style currently applies to enabled contextual headers and skips ordinary ones. Contextual headers are meant to keep a foreground set elsewhere, so this style should instead cover enabled, non-contextual headers. Otherwise plain headers get the wrong foreground and contextual ones get overridden.

The selector on `style5` is built as a nested selector, then a `:contextual` class, then a `:not(:disabled)` filter. So it effectively reads `^:contextual:not(:disabled)`. The comment just above says contextual headers keep a foreground set elsewhere and disabled headers fall through to the `:disabled` style. That means the style is meant for the remaining case: enabled headers that are not contextual. The current chain inverts the contextual condition. It overrides the foreground that contextual headers should keep and leaves plain headers without this one.

The fix is to wrap the `:contextual` test in a `Selectors.Not` on the nesting selector, giving `^:not(:contextual):not(:disabled)`. I keep the outer `:not(:disabled)` as it is. I considered dropping the contextual condition and relying on style order, but the comment relies on these styles never competing, so an explicit negation is clearer.

A test should check three things: an enabled non-contextual header gets this foreground, a contextual header keeps its own foreground, and a disabled header shows the disabled style.